Tutorial slides misbehave around the info panel and the end of a game. The repair slide for a lost silo can vanish before its time when an earlier slide came and went long before it. The first supply crate, if it drops after the game is lost, should show no slide and still disappear after its usual time. When the last missile gets through while the next mission's banner is up, the passing mission should still fail and the game end. These cases need to behave correctly and be covered by tests so they stay fixed.

In Tutorial, ShowGoodiesSlide and ShowMissionFailedSlide call ShowSlide and then highlight whatever currentSlide is at that moment. That moment is wrong in two cases. If the info panel is up, the slide is queued behind it, so currentSlide is still the previous slide, or nothing. Once the game has ended, ShowSlide shows nothing at all. Either way the highlight lands on the wrong object or fails. That probably explains why a crate dropped after the loss never goes away, and why a missile getting through under the next mission's banner never marks the passing mission FAILED. Separately, ShowHighlightedMessage calls StopCoroutine("WaitThenHighlight"), but the coroutine was started from an enumerator, so stopping it by name probably does nothing. An old waiting highlight can then fire late and cut a later slide short, which fits the repair slide leaving early.

I will send both highlights through one helper. It does nothing once GameEnded is set. If the info panel is active, it waits for ForceInterrupt's callback, checks GameEnded again, and then highlights the slide that is actually current. Otherwise it highlights at once. I prefer this to having ShowSlide return the slide, because the queued path still has to wait for the interrupt. Since WaitThenHighlight is the script's only coroutine, StopAllCoroutines replaces the by-name stop. The empty-message check also becomes IsNullOrEmpty, so a null message shows no text.

The tests need to pin down three things. In the repair test, I mark SUPPLY_PLANE complete and wait for the launch slide to appear and then for all tutorial screens to go. After the nuke, the repair slide must still be there one second beyond the existing checks. In the crate test, I call for supplies, nuke every base, and wait for GameEnded. The crate must arrive, be gone eleven seconds later, and leave no tutorial screen behind. In the level_2 test, I push enemy non-Barrier missiles onto the gate until one life is left, start a next mission so its banner shows, and keep pushing. The mission must reach FAILED and the game must end.